The Pedidos - Aportaciones test file holds a test that is really about Crear Producto Temporal. It checks that a Combos / Equivalentes line typed in that screen's add row is stored and shown again after the reload (issue 125, item 1). That screen already has its own test class, which covers Return on Cantidad moving to Tipo. Finding where that screen's behaviour is tested means looking in two places. The stored-line check should sit with the other Crear Producto Temporal tests, so the Aportaciones file covers only Aportaciones behaviour. Both headers should say what each file covers.

The Aportaciones test class covers three order-screen behaviours. A line without a product code gets a temporary code on load. The quick search keeps the matching line. The Lista de Empaque counts and stores typed rows. It also holds CrearProductoTemporalStoresACombosEquivalentesLine. That test uses the order screen only as a way in: it loads an order, clicks the line's oemsecundario cell, clicks cmdGuardar in the temporary-product form, and picks the COMBOS / EQUIVALENTES tab. Apart from the order-load notice among the dialogs, everything it asserts is about frmCrearProductoTemporal and its grdEquivalencias grid. The file's header comment lists that test as a fourth topic, which shows it doesn't belong there.

CrearProductoTemporalTests already exercises the same grid: Return on Cantidad goes on to Tipo and opens its list. It has to reach the form by the same route. So I move the stored-line test into that class and put the shared route into a private static helper, Abrir. The helper takes the connection and frmPrincipal and returns the form, with the product code handed back through an out parameter. Each test then starts from the Combos / Equivalentes tab and holds only its own steps and assertions. Leaving the test where it is and copying the setup into the other class would mean keeping two copies of the same dozen steps in step.

In the helper, the OEM stays unique ("OEM-" plus Filas.Clave()), with a comment explaining why: the load reuses a temporary product with the same OEM and brand. A shared OEM could point codigo at a product that already has rows in t_producto_producto, and the string_agg assertion would then see extra lines. The helper still reads codigo back with btrim from pedidosdetalle after the load, because that code is only assigned when the order is loaded.

The moved test keeps its steps. It clicks codigoproducto_r on the add row, types an existing product with Return, writes 3, clicks Tipo on row 1, presses Down, Down, Return, and clicks back on the add row. It keeps its three assertions. The dialogs must say exactly the temporary-code notice and "Se ha modficado el producto con exito.", with that spelling, since it is the text the app shows. The database row must read code|3|0|0|E|Producto code. The grid must show one row with code|3|Equivalencia. The Dialogs scope now wraps the whole helper, so the order-load notice is still captured. The form returned by Abrir is disposed by the test's using, as it was before.

In the Aportaciones file I delete the method and reduce the header comment to the three order-screen behaviours. Its using directives (System.Linq, System.Windows.Forms) are still needed by the remaining tests. Infragistics types are still referenced through UltraGrid in the Lista de Empaque test, so I'll check that nothing becomes unused. The other file's header changes to say the grid stores a typed add-row line as well as handling Return on Cantidad. The existing Return test there should probably switch to Abrir too, if its setup is the same.

The tests should pin down the same behaviour as before. The typed line lands in t_producto_producto under the temporary code, with cantidad_b and descuento at 0 and tipo E. The grid shows it again after the save reloads it. Only the expected dialogs appear. The Aportaciones tests should pass unchanged once the test is removed.